The build is now a beta, not a release, and its beta period has already expired. Past that date, the runtime configuration the service loads back detects nothing. Several GUI tests still assume that the detected areas set in a configuration survive a save-and-load through the service, so they no longer describe real behaviour.

The tests should match what the product does now. After Apply, the service holds no detection, and the home page says the computer is not protected. Other settings, such as the security mode, still come through. The tests that need detection switched on should turn it on themselves.

Several tests here set `DetectedAreas` on a `DesktopRuntimeConfiguration` before handing it to `SetServiceConfiguration`, and expect the service and the GUI to see it. The apply test unchecks `chbModifyingRegistry` and picks `rbFingerprintMode`. It then expects the stored configuration to hold `DetectedAreas.All & ~DetectedAreas.Registry` and the Fingerprint running mode, and expects the home page to mention fingerprint mode. The reload test changes the configuration by setting `DetectedAreas.None` and signalling. All of this depends on detected areas round-tripping.

They no longer round-trip. `IsRtm` is now false and `BetaValidUntil` is in 2006. The service also now calls `Load` again after `Save` when it takes a new configuration, so what it keeps is what comes back from disk. Past the beta's expiry, that loaded configuration detects nothing. Any value a test puts in `DetectedAreas` before `SetServiceConfiguration` is therefore lost.

For the first test, I set the wanted areas directly on `ServiceHouseKeeper.Instance.RuntimeConfiguration` after `SetServiceConfiguration`. That avoids touching the beta logic, and the other test helpers take the same approach. I add a comment so the reader sees that the beta check turns detection off and the test turns it back on.

In the apply test I check the registry box rather than clear it. With it checked, an "Off" on the home page can only come from the service dropping detection, not from the form. I then assert `DetectedAreas.None` on the stored configuration and "Your computer is NOT protected!" in `lblMainTitle`. I keep one field whose round trip I can still observe. I choose `rbHighSecurityMode` and assert `HighSecurity` on the stored configuration and "Security mode: High Security" in `lblSecurityMode`. This shows that Apply still carries settings through, and that only detection goes.

In the reload test I switch detection on for the live instance before the page opens, so the registry box probably starts checked. I drop the explicit `DetectedAreas.None` assignment. The configuration read back through `ServiceConfiguration()` probably already holds no detection, so writing it back still differs from what the page shows and triggers the reload. I should check that the test's later assertion on the checkbox still holds.

The tests should pin down three things:
- detection set before the service loads a configuration does not survive;
- the home page reports the unprotected state and a registry "Off";
- the security mode still makes it through Apply.